One keyboard press sometimes acts more than once. In the play-local flow, a single Return can close the new-profile stars tutorial more than once, and exceptions get logged. Each physical key press should be exactly one interaction, however many inputs a cursor's profile holds.

In the branch where the cursor has profile inputs, the loop walks Inputs from last to first. It skips any input that CInterfaceCursorProvider.ICanUpdateInput says a higher cursor claims. Every remaining input is wrapped in a CUnityInputPair with m_keyinput, and CheckInteraction runs on each pair. Mouse and keyboard are read once per frame, so with several updatable inputs the same key state goes into several pairs. One Return then triggers several interactions. That is probably how the stars tutorial gets closed repeatedly and throws.

The fix is to give m_keyinput to only the first input actually read, then drop it for the rest. If one of the cursor's own inputs is already mouse/keyboard (isMouseKeyboard), m_keyinput should not be paired at all, since that input already carries the keys. Null entries have to be tolerated in that check. I also need to confirm that CUnityInputPair accepts a null second input. The test should hold a log callback across the play-local flow, asserting one Return closes the tutorial and that no exceptions are logged.